Now that the shared test start logs in the way the game does and loads the player's lists, the army up-star test's wait for the unit list passes at once. It should wait until the server's reply carrying the test's own unit has arrived.

This test queues a 12000 reply holding a single locked two-star unit (guanyu, Id 8, ModelId 102). It then asks NetworkManager for the unit list and waits until App.dicMyBaseUnitList is not null. OnServer.Start now runs the real login through LoginScene.StartGame. It does not return until dicMyBaseUnitList, the tool list and the other player lists are all non-null. So the null check is already true before the reply arrives, and the test can go on to load UpStarPanel.lua and work the panel with a list that does not yet hold guanyu.

The wait needs a condition that only the test's own reply can make true. The login's unit list is probably empty, since Start queues nothing for 12000. So waiting for Count == 1 marks the moment guanyu has been read. Checking for key 8 would also work, but the count fits the single-unit reply. It does assume the new reply replaces the list rather than adding to it, which I should check in GetUnitList's handler. Other tests that waited on these lists after Start need the same review; the market tests already drop their own list requests and lower their 14000 counts.